After winning level 7, tapping Next on the victory screen reloads level 7 instead of moving on to level 8, so players can't go forward from there. Next should load the following level up to the last one in the game. From level 8, the in-battle restart button should still take the game back to its landing screen at normal speed.

Victory.BattleNext resets Time.timeScale, then sets MainUI.Instance.StageId to StageId+1 clamped to 0..6 and calls LoadBattle. Its comment says that after stage 6, "next" reloads stage 6. Level 7 seems to run as stage id 6, so the clamp holds it there, and level 8 can never be reached through Next. That 6 looks like a leftover from when the game had fewer levels. I don't want to just raise the literal, because that repeats the same mistake the next time levels are added. I'd rather bound it by a level count kept in MainUI, so that pressing Next on the real last level still reloads that level. I'll update the comment to say so. How StageId maps to iLevel still needs a look.

The test should start from a saved result for level 6 and start level 7 with the hero invincible. It runs until buttonNext shows, taps it, and waits for a loaded battle with SceneManager.instance.iLevel equal to 8. It then taps Controller.Instance.ButtonReStart and checks three things: the landing screen is active, SceneManager.instance is null, and Time.timeScale is 1. That makes sure the new level boots and tears down cleanly, and that nothing stays paused.